When a compiled expression is evaluated against a variable map that does not contain one of its variables, the evaluation either breaks or silently uses zero. The caller cannot tell that a variable was missing. The missing variable should evaluate to zero and carry a "variable does not exist" exception, so callers can detect and report the problem.

In Completa_Stack, the loop over m_itemStack rebinds variable nodes only when sitem.pEval is already non-null and its getType() is VARIABLE. It then calls varMap.GetVar(sitem.pEval.getID()). pEval is NonSerialized, so after deserialization it is null and the node is never rebound. After one rebinding against a map that lacks the variable, GetVar probably returns null. From then on the node can no longer be recognised as a variable. I will key the rebinding on the serialized itemType and itemID instead, so every variable node is looked up again each time regardless of its current pEval. The pParentEval branch stays as it is.

If the map lacks the variable, pEval ends up null. The evaluate loop already treats a null pEval as the starting dummy. It gives the node a numeric zero value and passes it to the parent's pArg slot. I will reuse that path and, when itemType is VARIABLE, also set the value's Exception to VarNotExist. The dummy is left unflagged.

Tests should cover three cases. A missing variable yields zero with VarNotExist. A previously missing variable resolves once it is added to the map. A deserialized expression rebinds its variables correctly.